The feed tests cover viewing a post's detail, its comments and its likes, but not the flows people use most. Nothing checks posting with a photo picked from the device, or that the photo opens full-screen from the post's detail. Nothing checks that a user can edit and delete their own post, or their own comment. The likes check also taps a fixed row index, which breaks whenever the feed holds a different number of rows. I want the feed suite to cover these flows, and I want the likes step to find the right view however many rows are listed.

Right now the feed test that reaches the likes list taps the view with `Phone.Run("tap Likes#1")`. The number is fixed because the post's detail shows over the list's rows, so several `Likes` views exist on screen and the detail's copy is the last one. The right index depends on how many rows the feed happens to have. That works for this one scenario, but it won't hold once other tests add posts, and the new photo test needs the same trick for `imageView`.

So I want one helper that taps the last view with a given id. The phone driver answers with a message starting "? no view" when an indexed id doesn't exist. The helper can count down from a ceiling of 30 and return the first screen that isn't that error. If nothing matches, it falls back to a plain `tap id`, so the failure message comes from the driver itself. Counting down wastes a few round trips, but it needs no parsing of the screen dump, and 30 is far more than any test feed holds. I'll also replace the fixed `Likes#1` with this helper so the existing test no longer hard-codes a count.

Several tests create a post the same way: tap `postLayout`, type into `etDescription`, tap `tvSubmit`, then `wait 4`. That sequence becomes a small `Post` helper that returns the screen after the wait. The photo test can't use it, because it has to step into the picker between opening the composer and submitting.

The photo test starts by tapping `tvAddIcon` and picking the dialog's second item. It expects the screen to report that another app is open for `android.intent.action.PICK`. The `photo harbour` command supplies a file, and `ivSelectedImage` should show a path ending in harbour. After submitting, tapping `itemLayout#0` opens the detail. `imageView` there must point to an uploaded jpeg under `/files/feed/` on the local server. Then tapping the last `imageView` must start `FeedImageDetailActivity` with `GalleryImage` set to the same kind of URL. I match with regexes because the port and the file name are generated.

Editing and deleting a post go through `PostSign#0`. Dialog item 0 should open a screen headed "Edit post". After retyping and submitting, the feed row should read "Our stand is B12" with the author's initials and "Just now". Item 1 deletes the post, and after a wait the text must be gone. Comments work the same way, except the ids differ in case: the comment's menu is `postSign` and the heading is `txtHeading` with "Edit comment". After editing, I go back and reopen the post to confirm the comment now reads "Come by at noon". Deleting it should leave "0 comments" and no trace of the text. These tests depend on the driver reporting that "? no view" prefix and on dialog items keeping their order. If the ordering in the app's menus changes, these tests are where it will show.